The space-constraint class that handles preferred rooms has misleading local names. The separator position is spelled "SeperatorPosition", and the loop variable that reads room elements is called "xmlStudentsSet", as if it read student sets. Anyone reading or changing this code is misled. The names should match what the code does, with no change in behaviour.

The string-to-list routine splits Preferred_Room_List on '~'. It keeps the index of the next separator in a local misspelled as SeperatorPosition, takes each substring before it as a room, and adds that room to Preferred_Rooms_List. When the class builds its sorted list from the XML room nodes in Temp, it names each node xmlStudentsSet. That name is probably a leftover from a students-set constraint. It suggests the loop reads student sets when it reads rooms. I will rename these to SeparatorPosition and xmlRoom. Both are locals, so no caller or serialized form is affected. I am renaming rather than restructuring the parsing. Something like String.Split would change how the code behaves on odd input, and that is outside this cleanup.

The sibling constraint classes carry the same kind of stale names: sSort, Node_PLU, comma, xFirstBreak, sReport. I am renaming those in the same pass so the family reads consistently. The duplicate-key throw from SortedList.Add stays as it is in every one of them. No new test is needed beyond the existing round-trip behaviour. A rebuild should show that every use of each renamed local was updated.